The hidden tuning panel opens with Left Shift + U in training. Its values already carry into the next practice scene. What is not checked is whether the limits typed there also reach the examination. A tester who sets a horizontal width or angle limit in the panel expects every exam task to judge against those limits: the spin, the both-ways task and the figure eight. Today the test harness fixes those limits on each task by hand, so nothing shows that the panel's values actually get there. The wanted outcome is test coverage that proves the panel's limits reach every exam task and that the practice speed also survives the move into the exam.

The test currently types the move speed, turn sensitivity and wind speed into the panel and clicks Apply. It checks the drone's speeds, then reloads a training scene and checks that the fields and the drone's forwardSpeed are kept. The limits path is never touched. One reason is that the scene builder hard-codes the exam limits: Spin.normalErrorHorizontal is set to 1.5, and Eight gets 2.5, 35 and a speed range. That masks whatever the panel would supply. The builder side is changing with this test. It stops setting those fields and also drops currentErrorHeight, so each task probably takes its limits from the panel. I extend this test rather than write a separate one, because the persistence between scenes is exactly what it already exercises.

I will also type Width "3" and Angle "40" before Apply. After the training reload I assert forwardSpeed is still 5. Then I switch GameManager.Instance.evreNoMode to Examination, load the scene and step. I assert that Spin, BothWays and Eight all carry 3 as normalErrorHorizontal and that Eight carries 40 as normalErrorAngle. forwardSpeed should still read 5 there. A new Body.GetComponent call covers the training check, and the existing one now runs after the exam load. The test's name changes to say that the values apply to the drone and carry to the exam's tasks. Because of the new defaults, the exam tests elsewhere need their expected speed range, spin duration and turning steps revised. Those belong to the same change.